Keywords in the calculation text are currently shown in bold, and the one at the cursor is also underlined. Keywords should instead stand out by colour, using the first colour of the RTF colour table, while the keyword at the cursor keeps its underline.

The method builds calcString in two passes. The first pass probably wraps each keyword in marker characters. The second pass escapes braces and backslashes for RTF, then turns \u0001 into an opening group with the bold control word followed by "#", \u0002 into "\ul ", and \u0003 into a closing brace. The bold styling comes from that one replacement of \u0001. So the smallest fix is to emit "\cf1" there instead of "\b" and leave the other markers, the escaping, and the final StringDecoder replacement alone.

Because the styling stays inside its own group, the closing brace from \u0003 still resets the colour, just as it reset bold before. The cursor keyword still gets "\ul" after "\cf1", so it ends up coloured and underlined. \cf1 only takes effect if the RTF header this text goes into has a colour table with at least one entry. I still need to check where that header is built and add the table if it is missing, or the colour will not show. A test should assert that keywords appear as "{\cf1 #...}" groups, that the cursor keyword also carries "\ul", and that escaped braces are untouched.